The report BeforePrint handlers read the Currency parameter into a local that has a different name in every report: formatString, strCurrency, curr, str, Currency, cur. That makes them harder to read and compare. Give the local one consistent name everywhere, with no change in behaviour.

In this handler, Parameters["Currency"].Value.ToString() is stored in a local called formatString. The text is then spliced into "{0:" + ... + "0.00}" for xrLabel74, xrLabel37 and xrLabel41. The name is misleading, because the value is only the currency text and not the whole format string. The sibling reports use yet other names for the same value. I will name it currency in every report, since that says what it holds, and use it in all three assignments.

This is a pure rename, so the output does not change. A null Currency still throws in ToString. Symbols such as 0, # or . are still read as format syntax, and the TotQt footer check is untouched. The other report handlers need the same rename, and any not yet updated still need a look. A test should check that "£" still produces "{0:£0.00}", so 12.5 prints as £12.50.